The desk log row model types some fields loosely. The gross amounts and the department filter can be null, and the statistics type is stored as free text. Callers then have to null-check and parse these values. I want them to be plain, non-nullable values that match how the rest of the code uses them.

Right now the model in RalvaRio.Core.Models declares FrontGross and BackGross as decimal?, DeptFilterId as int?, and StatisticsType as string. Every consumer has to handle nulls or convert text, and a statistics type kept as a string cannot be compared or filtered numerically without parsing. I'm making the grosses plain decimal, DeptFilterId plain int, and StatisticsType long. A missing gross then reads as zero and a missing filter as 0. I'm choosing that over keeping the nullables and adding helpers at each call site. The catch is that "no filter" and "filter 0" become the same value, so I need to check that nothing treats 0 as a real department.

Other code has to follow. Any place that assigns these from nullable sources or from strings needs a conversion, probably in the data mapping and wherever internet leads are turned into desk log rows. Expressions using ?? or HasValue on these properties will no longer compile as written. A test should show that a row built from a lead with no gross values gets 0 for both amounts, and that StatisticsType round-trips as a number.